The column collections in the SQL client raise their errors through several different mechanisms. This file uses one provider object with nested categories, and neighbouring classes use two other styles. The result is uneven: the same fault, such as a duplicate column or an unknown column, is reported differently depending on which collection hit it. I want every failure path in this column collection to report through the project's single shared exception helper. Duplicates, unmapped table forms, wrong column or component types, a missing return column and an unresolvable column name should then look the same as in the sibling collections.

Today every failure in this collection goes through `ExceptionProvider.Current`, split across its `Argument`, `Column` and `Conversion` groups. These are the paths: an unmapped `tableForm` when resolving a table, a second `Add` of the same column, a column whose source is neither a `TableAttribute` nor a `FunctionAttribute` type, a component outside the four accepted kinds, a duplicate result column, a component with no return column, and a failed lookup in the catch block that reports `column.Name`. Other files in the area use `Error.*` or the nested `ExceptionHelper.Throw.*` chain. Callers probably cannot rely on a consistent exception shape. I am moving all of these sites to flat `ExceptionHelper.Throw*` calls so the whole client shares one vocabulary.

I am mapping each site to its closest flat equivalent instead of adding a one-to-one wrapper for every old provider method. The duplicate checks both become `ThrowColumnExists("column")`. The earlier `ThrowDuplicateColumn()` carried no parameter name, so that path now names one. A bad component kind becomes `ThrowInvalidComponentType` with the same four types and `this`. The null-return-column case becomes `ThrowTypeMismatch("component", component)`. The unknown-name case keeps `column.Name`.

Some context is lost in the mapping, and I have to accept it knowingly. The unmapped-table call no longer passes the `tableForm` value itself, only the mapper or `_tables`. The column type-check no longer passes the mapper-or-`this` context, so the `site` local that is computed just before it becomes unused there. That may draw a compiler warning. I should either drop that lookup or confirm the helper overload I pick does not need it. Nothing here changes which conditions throw. The `Contains` checks, the `else` branches and the catch block stay where they are, and all-columns mode is still only ended after a successful add.

I still need to confirm that each `ExceptionHelper` method I call exists with the argument lists I am using. I also need to find any remaining `ExceptionProvider` references elsewhere so the old provider can eventually go. Tests should pin down that each path still throws. That means adding the same column twice, resolving an unknown `tableForm`, adding a column of an unsupported source type, adding an unsupported component, adding a component with no return column, and removing by a name that cannot be resolved. Each test should check the parameter name the exception reports, since several of those names now differ from before.